Scanning a printed receipt's barcode can bring up the wrong receipt. The barcode holds only the receipt number, the last four digits of the customer number and the device, so once a number comes round again the scan finds whichever receipt currently holds it. The barcode is also made when the order starts, not when it is finalised. Receipt barcodes should carry the day the receipt was finalised with its number and device. A scan should return only the receipt from that day, from this till's store or the platform, so returns and reprints act on the right sale.

Today a new order gets its order_receiptBarcode as soon as it is created. The layout is "263", the receipt number left-padded to six digits, four characters taken from the end of the customer number, and the device id padded to three. MainWindow.HandleScannedReceipt splits that apart and calls a FetchDataset overload that takes the device string, device and id. That overload trims leading zeros, tries LocalReceipt(Number, Device), and otherwise asks the platform with the number, the device, no timestamp and the device string. Nothing in the barcode says when the receipt was made, so the lookup is by number and device only.

That is the cause. A number plus a device does not name one receipt over time, and LocalReceipt simply returns whatever receipt this till now holds under that number. The customer-number fragment does not help here, because it is the same for every receipt the till prints. There is also a timing problem. The barcode is fixed at order start, while the receipt only becomes a real receipt when it is set to FINAL and gets its order_timestamp.

So I will build the barcode at finalisation, next to the order_timestamp assignment. The layout becomes "263", today's date as yyMMdd, the number padded to four, and the device padded to three. The customer fragment goes, along with its helper and the separate device-string overload. I could instead keep the old overload and add a date argument, but there is already a FetchDataset taking number, device and timestamp. A barcode lookup is that same lookup, with a zero-padded number and a day in place of a full timestamp, so I fold both into it. That overload now trims leading zeros itself. It only accepts the local receipt if a small predicate agrees. That predicate passes when no timestamp is asked for, which keeps the "this till's own receipt by number" path unchanged. A six-character value is compared as a day by parsing order_timestamp and formatting it as yyMMdd. Any other value must equal order_timestamp exactly. If the local receipt fails the check, the platform is asked with number, device and timestamp, and no device string any more.

There are edge cases to watch. The barcode's day comes from DateTime.Now, and order_timestamp comes from Now() a moment earlier. Across midnight these could in principle fall on different days, though the window is tiny. PadLeft does not truncate, so a receipt number longer than four digits makes the barcode longer than the fixed layout. I need to check how large numbers get and how the scanner splits the code. DateTime.Parse on order_timestamp depends on the format Now() writes, so I should make sure it parses. A local receipt with no timestamp never matches a day.

Other code has to follow. HandleScannedReceipt has to parse the new layout and call the remaining overload with the day as the timestamp. The platform side probably has to accept a six-digit day in place of a full timestamp, and without the device-string parameter, which still needs a look. Orders finalised earlier keep their old barcode values, so scans of old printouts need thought. The other edits around this appear to be Avalonia API updates and do not touch this logic.

A test should create and finalise a receipt and assert the barcode is "263" plus today's yyMMdd, the four-digit number and the three-digit device. Scanning that barcode should return that receipt. A day that does not match the local receipt should fall through to the platform instead of returning it. Looking up by number with no timestamp should still return the local FINAL receipt.